Loading the "miniGame3" level currently only prints "miniGame3 has no scene yet", because the scene builder has no case for that level. Players cannot open or play the ointment mini-game at all.

The wanted result is that loading "miniGame3" builds a playable scene. It shows an animal face with bumps scattered over small regions. A hand hint points at an ointment tube. The player can drag the ointment onto the bumps to smear cream, with smearing sounds and animal reactions.

This brings the third mini-game in line with the ones that already have scenes.

The level switch in Scenes handles "miniGame1", "miniGame2" and "miniGame12". Anything else falls to the default branch, which prints the "has no scene yet" message and returns. The gameplay scripts for this game are also being filled in: BumpCreatorScript, FaceScript and SmearingScript. Those scripts find their collaborators at runtime. BumpCreatorScript looks up child objects named after each MiniGameAnimal value and reads BoxColliders from the active face. FaceScript uses FindObjectOfType for BumpCreatorScript, AnimalSounds and AnimationScript, and GameObject.Find("hand"). It also reads bumpCreamPrefab1 to bumpCreamPrefab3 from the creator. So the scene has to provide exactly those names and components.

I'll add a MiniGame3 builder and a matching switch case. The builder creates a "bumpCreator" object with miniGameAnimal set to cat. Under it goes one child per enum value, named with the value's ToString. Each child gets two boxes, "cheek" and "chin", as bump areas. The builder also sets up the bump prefab carrying BumpScript and the three cream prefabs. It adds the "hand" and an ointment box holding FaceScript, SmearingScript and an AudioSource with the "smearing" clip, because PlaySmearingSound calls GetComponent<AudioSource>().Play(). Last comes a "head" object with PackedSprite, AnimationScript and AnimalSounds. The existing Obj/Box/Prefab/Add helpers are enough; the data lives in code like the other scenes, not in a separate asset.

Ordering matters. miniGameAnimal must be set before Awake runs, so this probably depends on how Add and the lifecycle are driven and still needs a look. Every enum value needs a child, or transform.Find returns null. A test should load "miniGame3" and check three things. The non-cat faces should be inactive. The number of bumps should equal the number of colliders on the active face. Dragging the ointment near a bump should raise its creamCount and spawn a cream child.